Several test classes each carry their own private copy of a reflection helper for setting serialized fields, and some also copy a child-object helper. The copies differ: some search base classes and throw a clear error when a field is missing, others do not. The tests should share one consistent way to wire up scene parts.

In SortieSplitTests, SetField looks up a non-public instance field on the target's type, skipping private fields declared on base classes, and calls SetValue on the result. If the field is public or declared private on a base class, GetField returns null and the test fails with a NullReferenceException instead of naming the missing field. NavigateTests and AlertWindowTests already have a better version: it walks BaseType, includes public fields and throws MissingFieldException. Several files also keep their own Child helper, in slightly different shapes. I'll move the stronger SetField and the Child helpers into a shared static Wire class, and have these tests call Wire.Field.

Here that means SortieSplitTests drops its SetField and the System.Reflection using. Its three fields, m_side, m_splitTransforms and m_splitObjects, should still resolve, because the shared lookup covers at least what the old one did. The sibling test files get the same treatment, and RootPrefabTests' Reference2D setup becomes one shared call. The existing assertions stay as they are and should keep passing. They pin down the marks at 60, 120 and 180 on a 200-wide gauge with cost 0.3, and a fourth mark staying hidden.